A building of size two does not reliably get its second tile: a free neighbouring tile of the same religion should be assigned, but the search can come back empty-handed. Separately, a six-tile building is reported as placeable on a tile that borders an existing building, which would overlap it. Both should behave correctly.

In MapTile, the neighbour-grouping loop either starts a new group or adds the neighbour to the current group. The check that returns once the group holds _size - 1 tiles runs only in the adding branch. For a size-two building the target is one tile, and that first tile is the one that starts a group, so the count is never checked there. I'll move the size check out of that branch so it runs after every step. That fixes size two without changing the result for larger sizes, since the same condition is just checked more often. The neighbour check used for six-tile placement compares only ReligionId, so an occupied neighbour of the same religion passes. I'll also reject any neighbour for which ContainsBuilding() is true.

For the test, I'll pick a tile whose neighbours, and their neighbours, are all free land with religion 0. I'll give that whole area religion 1 and place a Radial model with size set to 2. The test should assert that exactly two tiles are assigned and that the second one neighbours the first. It should also check that IsTilePossibleToPlace(6) is false on a free neighbour, because that tile borders the building.